When shadow ideas are flushed in batches, any shadow whose idea has not yet been read has no idea UUID. It is still written to the database without that link, and then it is dropped from the pending list. Shadows should only be written once their idea's rotation ID is known, so no shadow ends up unlinked.

Every time CountShadow reaches a multiple of batchCount, the loop walks lstShadowIdeas and copies the UUID from dicIdeaUuids into Ideauuid wherever the IdeaID is present. Then it passes the whole list to BShadowIdea.InsertAndUpdate and clears it. Shadows whose idea has not been seen yet go out with whatever Ideauuid they already had, probably empty. Because the list is then cleared, they never get a second chance to be linked. This happens whenever the reading order puts a shadow ahead of its idea.

My fix is to split the batch into two parts. Shadows that are linked get inserted. Shadows that are still unresolved go back into lstShadowIdeas after the Clear, so a later flush can pick them up. This keeps the batching as it is. I prefer it to writing everything and patching the UUIDs afterwards.

Some things still need checking. I have to look at whatever final flush runs after the loop: it may still write leftover pending shadows unlinked, or it may need to handle ones that never resolve. Carried-over entries also make later batches bigger than batchCount.

A test should read a shadow before its idea and check that it is inserted with the correct Ideauuid.